The scripts are full of casts that do nothing, such as float-to-float, Object-to-Object and explicit bool conversions on Unity objects. They make the logic hard to read. The code should express the same behaviour without them, and every result must stay exactly as it is.

In this sprite sheet script, the UV rectangle is built by dividing each component of current_anim[anim_index] by sprite_sheet.width or sprite_sheet.height, with an explicit (float) cast in front of each component. The element is probably a Vector4, so x, y, z and w are already floats. Dividing by an integer texture size is then float division anyway, and the cast only adds noise. The one real risk is if those components were integers. Dropping the cast would then silently truncate p_width and p_x to zero, so I still need to check the declared type of current_anim before removing the cast.

I am doing the same cleanup across the other scripts rather than only here. That covers the implicit Unity bool test on GlobalInstances.instance and tell_geosophic, the .name access without upcasting to Object, and the already-typed animation_script. The aim is to keep behaviour identical, not to restructure anything. A quick check should confirm that frames still map to the same UV offsets. It should also confirm that vertical_mirror still computes 1 - p_y - p_height the same way.